The GUI and screen classes use cryptic one-letter or abbreviated names for fields, parameters and locals: `p`, `c`, `oPlayer`, `P`, `C`, `t`, `ov`, `lt`, `offX`. This makes the code hard to read and review. Rename them to descriptive names such as `player`, `caption` and `choices` across the UI code, with no change in behaviour, so the classes are easier to follow and maintain.

In PilotPrompt the owning Player is kept in a private field named `p`. The constructor sets `p` from its `player` parameter, both the constructor and Update read `p.Model`, and Update also reads `p.InsideEntity`. I want to rename the field to `player`, to match the naming in InertiaDampenerWarning, GameHudScreen and the options code. Because the constructor parameter already has that name, the assignment has to use `this.player`, or it would bind to the parameter. The assignment needs it for sure. The reads would give the same object either way, but I will qualify them anyway for clarity. Update has no such parameter, so plain `player` is fine there.

This is a pure rename. The logic stays exactly as it is, including the unchecked cast of Model to Controllers.Navigation.Human. The existing comment notes that a non-null non-Human model throws there. I am not fixing that as part of a rename, and it probably deserves its own look. The other UI files get the same treatment. A test needs little beyond a clean build, plus checking that the pilot prompt still reflects CanPilot and Piloting when inside an entity and clears CanPilot when outside one.